Several identifiers in the audio sound-agent code are misspelled or misleading, which makes the agent-selection logic hard to follow. The group removal method is called RemoSoundAgentBehavior, local flags say "Soud" and "Covert", and the flag marking an idle agent is named as if it meant "not stopping", the opposite of what it holds. Names elsewhere ("radio" for a fade ratio, "id" for a sound agent) are also misleading. The names should read correctly and match their meaning, with no change to how sounds are picked, created or faded.

In the agent-picking method, the loop sets minInvokeTime to DateTime.MaxValue and breaks when it finds an idle agent. The flag derived from that, bFindSoudAgentNotStoping, is true exactly in that idle case, and the existing comment admits the name reads inverted. bCreateNewSoundAgent then creates a new agent when none was found, or when the found one is not idle and the AudioSourceLimitCount is not reached. bCovertPlaying lets an idle agent or IsCoverPlaying reuse the found agent; otherwise the result is nulled. I want the names to say what the values mean, and the logic must stay exactly as it is.

So I rename the flags to bFindSoundAgent, bFindSoundAgentStoping and bCoverPlaying, and update the comment to say the MaxValue flag reads as stopping. Inverting the flag's value to fit the old name would touch both boolean expressions and risk a logic slip, so renaming is the smaller, safer fix. The "Stoping" spelling stays. The == limit check and its comment stay as they are. This is a naming pass, not a behaviour fix.

RemoSoundAgentBehavior is a public static method on SoundGroup, so renaming it to RemoveSoundAgentBehavior means updating OnDestroy here. Any other callers in the project still need a look. I also rename the loop variable "id" to "soundAgent" in the group lookup, and "radio" to "ratio" in FadeTo, for the same reason. A test should confirm the build passes and that agent reuse, creation under the limit and fades behave exactly as they did before.